The daily bonus never appears when the seven-day reward run crosses New Year. If the first day falls in late December, later days in January are never matched, so players lose their rewards. The day check should count calendar days correctly across the year boundary.

Right now the loop in dailybonus compares PlayerPrefs "FirstDay" plus i against today's DayOfYear. FirstDay holds a DayOfYear value, so adding i can go past the year's last day, to 366 or more. Today's DayOfYear restarts at 1 in January, so the equality never holds across New Year. I could compare date differences using a stored full date. That would change what "FirstDay" holds, though, and the tests set it directly. The smaller fix keeps the stored value and steps back instead: it takes today minus i days and compares that date's DayOfYear with FirstDay. DateTime handles the wrap, leap years included.

The tests should build FirstDay the same way, through a DaysAgo helper, and not as Today minus n, which breaks in early January. They should check that the right day's reward appears, that a skipped day shows nothing, and that the reward is given only once.